Four external commands in the dispatcher currently simulate clicks on the Close, Open, New and Exit buttons. They should instead trigger the help, product page, support page and update page items, so each command runs the action users expect and not a file or exit action.

The dispatcher compares the incoming command against four values from ResourceStrings.ReadPackedString (27861, 27888, 27921, 27954) and calls RaiseClick on CloseItemButton, OpenItemButton, NewItemButton and ExitItemButton. Unknown commands fall through and are ignored. These four entries seem to belong to help and web-page actions, so routing them to close, open, new and exit probably fires the wrong behaviour. One of them could even shut the app. The designer fields are being renamed to describe what each item does, so this is the right time to point each branch at its item. I keep the same comparison chain and the ignore-unknown fall-through. A lookup table would be tidier, but it is not needed for four entries.

I still need to check that the designer declares helpItem, productPageItem, supportPageItem and updatePageItem, and that their click handlers open the right pages. The old help field is now feedWizardItem, so helpItem has to exist somewhere else. A test should send each of the four commands and check that only the matching item's click fires. It should also check that an unrecognised command does nothing.